Two loops in this ship code name their loop variable `kv`, as if they walked key-value pairs. They actually walk plain lists: ship-in-world entries and ships. The misleading name makes the max-UID and max-index scans harder to read. Rename the variables so the names match what is iterated, with no change in behaviour.

The first loop goes over `shipInUseData.m_ShipInWorldList` and keeps the largest `m_ShipUid`, starting from 0. The second goes over `m_ShipList` and keeps the largest `ShipIndex`, starting from -1. Both name the element `kv`, a name usually kept for dictionary entries. Here the elements are list items, and the code reads their fields directly, not through `.Key` or `.Value`. The name is probably left over from an earlier dictionary-based version or copied from elsewhere. Either way it misleads a reader.

I'll use `item` for the in-world entries, since their exact type name isn't obvious from this code. I'll use `ship` for elements of `m_ShipList`. Each name is scoped to its own loop, so nothing outside the loop bodies needs to change. The comparisons, starting values and assignments stay exactly as they are, so there is no behaviour to test beyond confirming that the code still compiles.